Choosing Build Disc Image from the main window does nothing useful today: it fails at once with a "not implemented" error. Users need it to check the current project and report problems before building. Errors should block the build, while warnings only should let the user go on. It should then ask where to write the output, either a plain ISO image or a BD emulator image with a memo, and build that image in the usual progress window. Burning to a drive and writing to the emulator HDD can stay unsupported for now, but they must fail clearly.

Right now `ApplyFirstFilter` in `MainForm` only throws a `NotImplementedException` saying "Build Disc Image: checks, output dialog, progress, image writer". The handlers in `BuildStartDialog` throw the same way, so there is no path from the menu to an image file. The image writer is getting its own class, `DiscImage` with `Build` and `Read`. What is left for the main form is the glue: collect the values, validate them, show the dialogs and run the build off the UI thread.

The project does not always hold what the Volume tab shows, so I copy those values in first. `StoreVolume` covers most of them. The license-area checkboxes I gather myself: the text of each checked box, joined with spaces into `project.LicenseAreas`. Without this step the checks and the image could see stale values.

Validation goes in `CheckProject`, which fills two lists. It calls `Allocate` first because the sector count and the layout depend on it. Errors cover an empty layout, a Title ID whose dash-separated parts include an empty one, an empty Volume ID, and a sector total above `DiscTypeInfo.TotalSectors`. Each file gets checked too: a missing host file, a host file whose size differs from the recorded `Length`, or a length above `uint.MaxValue`. I chain these with else-if so each file produces one message and missing files are never stat'ed. For each setup kind in `DiscImage.EnabledSetupKinds`, a missing setup or a host file it names that does not exist is an error. A setup with no system file is only a warning, as are an empty Disc Version, Producer or Copyright.

Both lists go to `ErrorDispDialog`: errors first, then the warnings appended. Its second argument has to mean "warnings only". After `AddRange`, `errors.Count == warnings.Count` is true exactly when there were no real errors, so that comparison works without a separate flag. I still need to check that the dialog only offers OK when that argument is true. Any result other than OK cancels. Next comes `BuildStartDialog`. If the emulator-HDD tab or the burn option is chosen, I throw a `NotImplementedException` that names those features. That keeps this work to file output and does not silently ignore what the user picked. Otherwise the image path, whether the ISO tab was left unselected (that is, an emulator image) and the memo go to `CreateBuildOperation`.

The operation runs on a worker thread, so I capture `this.project` in a local before building the delegate. The build should then use the project it was started with. It sets a status line with the file name and calls `DiscImage.Build` with the `DiscOperation`, so progress and cancellation go through the existing `RunOperation` machinery. I should confirm that `RunOperation` sets `lastOperation` and reports exceptions, so a failed write shows up properly.

The tests should build the same project twice, as an ISO image and as an emulator image with a memo, and read each back with `DiscImage.Read`. They should check the volume and master-disc fields, the emulator flag and the memo. Every file must sit at its allocated LSN with the right bytes, a locked file must stay at its fixed LSN, a zero-length file must be handled, and the encrypted ranges must match the files marked encrypted. The validation rules deserve their own cases: a missing file, a host file whose size changed, and an incomplete Title ID.